The private nested chart class inside this report-native type is named XRChart2. That name says nothing about its purpose, which is a chart that takes its data from a report's data container. Rename it to something descriptive so readers understand it without digging in. Behavior must not change.

The nested class subclasses XRChart and keeps an IDataContainer passed to its constructor. It overrides the data-source property so that it returns dataContainer.GetEffectiveDataSource(), and the doc comment says there is no data source when there is no container. The setter that copies a chart casts value.Container to XRChart, builds this subclass around that chart's Report, and then calls Chart.Assign(value). The name XRChart2 reads like a version suffix rather than a role. I'm choosing ContainerBoundChart because it states what sets the class apart: it is bound to a data container.

This is a pure rename. I update the class declaration, its constructor, and the single construction site in the setter. The class is private and nested, so nothing outside this enclosing type can refer to it, and no other file needs touching. No new test is needed. Existing chart-copy behavior should still compile and pass unchanged.